The runtime OverDrive5 graphics aspect no longer builds against the current ADL bindings and null-driver helpers. Several calls pass arguments with the wrong parameter modifier for the methods they call. The overdrive-version checks also compare the per-GPU version list against an enum of another type, which the compiler rejects. This is needed so the aspect compiles again. Fan speed, thermal, power-control and reset paths must still pick the OD5 or OD6 route exactly as before, and the null-driver stubs must still fill the same outputs the code reads afterwards.

Right now the fan-speed code sends each GPU down one of two paths, depending on what `GPUODVersionList[GPUIDInput]` holds. For OD5 it uses `SetOD5PercentageFanSpeed`, `SetOD5RPMFanSpeed`, `IDEMOverDrive5_.ResetDefaultFanSpeed` or `GetOD5PowerControlData`. Otherwise it takes the OD6 route. When there is no real driver, it calls stubs such as `NullDriver_ADL_Overdrive6_ThermalController_Caps`, `NullDriver_ADL_Overdrive6_FanSpeed_Get`, `NullDriver_ADL_PowerControl_Caps`, `NullDriver_ADL_PowerControlInfo_Get` and `NullDriver_ADL_PowerControl_Get`. All of these calls pass their result variables as `out`.

The build breaks in two ways. First, these null-driver helpers probably declare their parameters as `ref`, and C# will not accept `out` at a `ref` parameter. Second, this file compares the list entries against `ADLOverdriveVersion.ADL_OD5`. Sibling code compares the same list against `ADLOD5Version.OD5Version_1_x`. At most one of these can be the list's element type, and C# has no `==` between two different enum types. The same kind of mismatch shows up nearby: the Overdrive6 StateEx and Capabilities calls move from `out` to `ref`, while `ADL_Overdrive6_CapabilitiesEx_Get` goes the other way, from `ref` to `out`. So the fix is to match each call site to its callee, not to apply one rule everywhere.

For the modifiers, I will change the call sites and leave the helper signatures alone, because other files call those helpers too. For the version checks, I could retype `GPUODVersionList` or pick one enum project-wide. Either choice would spread into every file that reads the list. Casting both sides to `int` keeps each comparison local and leaves the list type as it is. The cost is that the match becomes numeric. I need to confirm that `ADLOverdriveVersion.ADL_OD5` has the same underlying value that gets stored in the list for OD5 adapters, and the same for `ADLOD5Version.OD5Version_1_x`. If the values differ, the cast would quietly send OD5 GPUs down the OD6 path.

Switching to `ref` brings a definite-assignment rule: every argument must be assigned before the call. `powerControlCaps` is already set to 0 right before its call. I still need to check that `thermalControllerCaps`, `fanSpeedInfo`, `powerControlInfo`, `iCurrentValue` and `iDefaultValue` are initialized in their declarations; if not, the compiler will reject the call. Behaviour also changes slightly. With `out`, the callee had to write the value. With `ref`, a stub that returns failure without writing leaves whatever value was there before. I will make sure those starting values are sensible defaults. I will also keep the `returnResult &=` combination of the two power-control calls exactly as it is.

Beyond this file, the sibling files need the same int-cast treatment for their `ADLOD5Version.OD5Version_1_x` checks, plus their own modifier fixes. Some `using` directives for namespaces the build no longer resolves need to be dropped, such as the BrateVan platform ones and `VELVIVEX.Version`. Any other call sites of these null-driver helpers in the project probably need the same `ref` change, so I will search for them.

A test should pin down the following. The aspect compiles. For each version value stored in the list, OD5 adapters still reach the OD5 setters and the reset call, and the rest reach the OD6 path. With the null driver active, the thermal caps, fan-speed info and power-control current and default values match what the stubs provide, and the combined return code matches what the stubs return.